Switching projects twice from the same project list misbehaves. After the first switch, each later switch adds another dismiss action to the confirm (check) button, and these pile up, so a later switch does not reliably show its own "The chosen project is now open." message. Every switch should show its own message, however many switches the user makes on the list.

Today the method that shows the switch message ends by subscribing a new handler to `_checkmarkSelectedButton.Click`. That handler dismisses `_projectListMessageDialogView`. Because the subscription happens on every switch, the handlers build up. Every later click on menu_check then runs one or more dismiss handlers in addition to the switch handler. I suspect the ordering is what bites: handlers added after the switch handler fire after it, so they can close the dialog the new switch has just shown. The fix is to subscribe the dismiss once, where the fragment looks up the button, and ahead of the switch handler. A confirm click then closes any dialog left from an earlier switch before the new one appears. The alternatives are unsubscribing, which needs a stored delegate, or dismissing inside the show method. Subscribing once is simpler and removes the buildup. I should probably still check that the switch handler really is subscribed later than that lookup.

For the test, I extend the two-projects scenario with a second run of switches on the same list: select item 0, check, confirm the dialog, then select item 1 and check again. The final output should contain the commonMessage text. The earlier "Synced" assertion moves to the third projectlayout section, because Last no longer points there.